The engine's shared helpers are being tidied into one consistent set of extension methods with shorter, uniform names, and the project no longer compiles cleanly against them. The Boss3b laser-fight behaviour still uses the old vector-flattening helper name and calls the sound play/stop helpers as if they were members inherited from its base class. It should build against the reorganised helpers and behave exactly as before. That means the same Bou movements, the same final position fades, and the same sounds started and stopped at the same moments in the fight's ending.

Right now this behaviour flattens 3D positions to 2D with `ToVector2()` in three places. The first is the `bou.MoveToward` target taken from `bouShieldOpacityFade`'s position before the beams appear. The other two are the `bouFinalPositionFade.MaxValue` assignments, which take `BouPosition.SafeGet(1)` and `BouPosition.SafeGet(2)` through `bouFinalFader.parent.InverseTransformPoint` so the fade works in local coordinates. It also calls `StopSound` and `PlaySound` unqualified for the orb charge and explosion, the Bou strike, the laser end and the boss collapse. One call, `this.PlaySound("Sfx/Boss3b/FinalExplosion")`, is already qualified, so the file is already mixed.

The helper cleanup renames the flattening helper to `To2D`, and as far as I can tell the sound helpers now live as extension methods rather than as members the behaviour picks up from its base. C# only resolves an extension method on the current instance when the receiver is written out. A bare `StopSound(...)` then no longer binds, while `this.StopSound(...)` does. The same pass also renames `LayerEnum` to `Layer` and `UnityTag` to `Tag`. Elsewhere `ContainsObject` is now called on a transform rather than a collider, so the cleanup is a project-wide rename and not something special to this fight.

I could keep the old names as forwarding wrappers, or add instance methods back on the base class so the bare calls keep compiling. Either choice would leave two spellings of the same helper and undo the point of the cleanup. Qualifying every call with `this.` is mechanical, matches the line that already did so, and makes each sound call look the same. I keep the arguments unchanged, including the `shadowOrbOpacityFade.gameObject` passed when stopping the orb charge. That way the orb charge is still stopped on that object and the other stops keep their default target, assuming the extension keeps the same parameter order and defaults. I still need to check that assumption against the new signature.

The edge cases are about keeping behaviour identical. `To2D` should drop the z component the same way `ToVector2` did. If it did anything different, such as keeping a different axis, Bou's shield approach and the two final position fades would land in the wrong place. The `InverseTransformPoint` result is still a local-space vector, so only the flattening step changes name. The `(int)Layer.Default` cast on `superAttackColorFade` already uses the new enum name, so nothing else in this file needs to change. The `StopLayoutSound` call through `LayoutSoundsManager` is untouched.

There is no logic to unit-test here, so the real check is that the project compiles with no remaining references to the old names. I would also play through the Boss3b ending once. It should confirm that Bou still moves onto the shield position and that the orb sounds and Bou strike are cut when the fight ends. It should also show that the laser end, boss collapse and final explosion sounds play in order, and that the collapse sound stops just before the final explosion. A small test that `To2D` returns x and y unchanged for a vector with a non-zero z would cover the geometry.